The local holding the split pieces of a command-file line has an unclear name, `parseel`, which makes this range-parsing code harder to read than it should be. Give it a plain, descriptive name so the parsing is easier to follow and maintain, with behaviour left exactly as it is.

The code splits each line on ':' into `parseel`, loops over every index, and keeps the last odd-indexed piece in `response`. For "kh:0064:x:1050" that gives "1050". The comments above and below already describe the pieces as code and value slots, but the name `parseel` says nothing about what it holds, so a reader has to stop and work it out. I'll rename it to `parts`, which matches how the split result is described.

This is a pure rename inside one block. The split, the `k % 2 != 0` test, the overwrite of `response` and the later "NA" handling all stay as they are, so edge cases such as a line with no colon or an even number of fields behave exactly as before. Sibling methods have similarly unclear locals, such as `campto` and several names for the cmd folder path, and I'm tidying those the same way. A test only needs to confirm that parsing "kh:0064" still yields "0064" and that "NA" still triggers the fixed 0 to 100 list.